The settings form that builds one input control per reader configuration variable no longer matches the variable types the GarlaFen library defines. Its switch refers to names such as Bool, Int, Float, UInt, ByteArr, Enum and Mask, and the value-saving code checks for Text. The library probably names these types differently, so the project does not build. The form should compile again and keep giving each setting the same kind of input it has today: a checkbox, a number or text box, a dropdown, or a MAC-address mask box.

The switch on var.Type picks a control for each setting. Booleans get a LabeledCheck. The three numeric kinds get a LabeledBox wired to numberBox_ValueChanged. Byte arrays get a LabeledBox wired to byteArrBox_ValueChanged. Enumerations get a LabeledComBox filled from var.Options, and the mask kind gets a LabeledMaskBox. The case labels use names that probably no longer exist on GarlaFen.ConfigVariableType. The enum probably exposes Boolean, Long, Short, Byte, ByteArray, Enumerate, MACAddress and String instead, and that mismatch is what stops the build.

I'll rename the case labels rather than add aliases to the enum or a translation layer. The form should follow the library's vocabulary. Since every numeric case builds the same LabeledBox with the same handler, mapping Int, Float and UInt onto Long, Short and Byte changes nothing the user sees. The mask box's format, AA:AA:AA:AA:AA:AA, matches a MAC address, so MACAddress is the right home for it. The check that quotes text values before comparing and writing them has to move from Text to String in the other file, or string settings would silently lose their quotes. The form's string case, which wires stringBox_ValueChanged, also needs a look to confirm its label matches.

The comment says BackColor below throws when no control is made. Any enum member left without a case would therefore crash at display time rather than at build time, so every member needs to be covered. A test should build the form with one variable of each type and check the control class and handler it gets, including the mask box for MACAddress. It should also check that a String value is written with quotes.